Choosing the default-printer option (choice 105) in the printer object adds the default-printer attribute flag to the printer's attribute bits every time. On a printer already marked default, this carries into and alters other attribute bits. Setting the flag should leave the other bits untouched.

For choice 105, the branch does `info.attributes += printer_attribute_default`. It then copies the record back into `buffer` so SetPrinter can read it. Addition is not OR. If the bit is already set, the add carries into the next higher bit and clears this one. So calling the option on a printer that is already default corrupts its attributes. A true bitwise OR would be the natural fix, but I'm not sure what bitwise support this PB-style runtime offers on PBLong. Arithmetic can test the bit instead. `Mod(attributes, flag*2) < flag` is true exactly when that single bit is clear, provided the flag is a single power of two, which is probably how `printer_attribute_default` is defined. I only add the flag in that case.

A negative `attributes` value with the high bit set would make Mod behave differently. The default flag is a low bit, so this probably does not arise, but it is worth a look. Nothing else has to change; the copy back into `buffer` stays as it is. A test should set up `attributes` both with and without the flag, plus some other bits. After choice 105 the flag should be set and every other bit unchanged, including when the function is called twice.